The drag-and-drop handlers for discovered modules and for moving locations and modules are full of casts that do nothing. Results from FactoryMain.GetModule are cast with "as IModule", a location is cast to ILocation before it goes to CurrInstallation.Update, and a module is cast to ISignalProvider just to set CurrentLocation. The same pattern runs through the wizards and helpers. The casts clutter the code, raise redundant-cast warnings, and suggest type uncertainty that probably isn't there. They should go, with no change in behaviour.

The handlers work today, but several values are cast to types they probably already have. FactoryMain.GetModule's result gets "as IModule" even though the second call site assigns it straight to an IModule variable. updatedLoc is cast to ILocation before CurrInstallation.Update. upModule, already obtained with "as IModule" from the installation indexer, is cast again to ISignalProvider to set CurrentLocation. These casts only make sense if GetModule returns IModule, updatedLoc's declared type is ILocation or derives from it, and IModule exposes CurrentLocation, probably by extending ISignalProvider. I want to confirm each of those before dropping the cast, not assume it.

The plan is to remove the casts rather than add helper accessors or change signatures. I'm not changing types, only how they're written. The rest of the handlers stays as it is: the null check on subm, the "as IModule" lookup on CurrInstallation, and the updates to targetLoc and oldParentLoc. One risk is overload resolution. If CurrInstallation.Update has several overloads and updatedLoc's static type is more specific than ILocation, removing the cast could pick a different overload. So I'll check the declared type of updatedLoc and the Update overloads. Likewise, if IModule implemented CurrentLocation only explicitly, the plain member access would fail to compile, which is at least a loud failure.

The same cleanup covers the other UI files: the wizards' RawFunction and CurrentLocation accesses, the PartNumber checks in the calendar command and the helper, and the parent arguments to AddMasterGeneratorViewModel. Tests should pin down that nothing changes. Dropping a compatible discovered module still creates a module carrying the discovered Sin values. Moving a location still updates the target, the moved location and the old parent. Moving a module still sets its CurrentLocation and updates the installation.